The text-surface code spells out view-model types in full everywhere: `ViewModel.ViewModel.PenSize`, `ViewModel.ViewModel.Color` and `ViewModel.ViewModel.BrushMode` appear in field types, constructor parameters, generic arguments and `Invoke` overrides. This makes handler signatures long and hard to scan. I want these names written simply as `PenSize`, `Color` and `BrushMode` across the `TextSurface` partial class files, with no change in behaviour. `Color` must still mean the view-model colour, not the WPF one. The goal is readability and easier maintenance, not new functionality.

Right now every handler in this part of `TextSurface` names the F# view-model types by their full path. `PenSizeChangedHandler` derives from `FSharpFunc<ViewModel.ViewModel.PenSize, Unit>`, keeps a `Subject<ViewModel.ViewModel.PenSize>` and takes the same type in its constructor and `Invoke`. `FillInverter` and `ColorChangedHandler` do the same with `ViewModel.ViewModel.Color`, and `CanvasPointerDownHandler` holds a `BehaviorSubject<ViewModel.ViewModel.BrushMode>`. This is pure noise. The types live inside the `ViewModel` module, which C# sees as a static class named `ViewModel` in the namespace `ViewModel`, so the path repeats itself every time.

The obvious fix is a `using static ViewModel.ViewModel;` directive at the top of each partial file. That brings the nested types `PenSize`, `BrushMode` and `Color` into scope by their short names. I prefer this to a separate alias per type, because one directive covers everything the module exposes. It also keeps the files consistent as more view-model types are used.

The catch is `Color`. This file already imports `System.Windows.Media`, which has its own `Color` struct. A bare `Color` would then match both the namespace import and the static import, and the compiler would reject it as ambiguous. I resolve this with an explicit alias, `using Color = ViewModel.ViewModel.Color;`, because an alias takes precedence over both kinds of import. Inside these files `Color` then always means the view-model colour. Any place that needs the WPF type has to say `System.Windows.Media.Color`, as the text-block construction already does with `System.Windows.Media.Color.FromRgb`. I also need to check that `ColorToBrush` and similar helpers in this file keep taking the view-model `Color`. `Point`, `Shape` and the other WPF names are not affected by the static import.

Because `TextSurface` is split across several partial files, each file needs the same pair of directives. Using directives are per file, not per class. So `createTextSurface`, `CreatePenPreview`, `sizeToNum` and `penSizeToMargin` in the other files get the same shortening. While I am in there, I will also tidy a few redundant temporaries that only existed to hold long-named values, for example in `TextItem`'s equality comparison. Wherever a lambda-like handler or `Invoke` override is touched, the signature must still exactly match `FSharpFunc<T, Unit>`, or the override stops compiling.

Nothing here should change runtime behaviour. The types are identical, only spelled differently. The real test is that the project compiles with no ambiguity errors on `Color`. Beyond that, the existing behaviour should still hold: pen-size changes resize the text box, text block and move circle; colour changes update the foreground brushes; the pen preview still picks up the current `BehaviorSubject` values when it subscribes. A quick check that a colour set through the view model renders in the same RGB as before would confirm the alias points at the right type.